When a screen's object starts out hidden (inactive) under the object manager and is meant to appear on Run, it never gets initialized or run: its InitializeMe and Run methods are skipped. Both should reach every managed object, hidden or not, just as they already reach visible ones. Otherwise objects revealed later come up uninitialized and never show.

Today the manager's InitializeMe and Run loop over myMonoBehaviorGameObjects and call SendMessage with DontRequireReceiver for "InitializeMe" and "Run". SendMessage delivers nothing to an inactive GameObject. So a child that is set inactive at first never has its InitializeMe invoked. Its Run never fires either, and that is probably where something like CustomGameObject with enableOnRun would activate it. Activating the objects around the call would trigger Awake/OnEnable side effects too early, so I'd rather invoke the methods myself. For each MonoBehaviour from GetComponents, I look up a parameterless instance method by that name, public or non-public, with reflection and Invoke it. That keeps SendMessage's reach: any script with a matching method, and objects without one are silently skipped.

Edge cases: overloads with arguments are excluded by requiring System.Type.EmptyTypes. A method declared private on a base class isn't found by GetMethod on the derived type, which differs slightly from SendMessage, so that case still needs a look if it comes up. Exceptions now come wrapped in TargetInvocationException. I leave DestroyMe on SendMessage. The test should build a manager with an inactive child carrying a script with a private InitializeMe and a CustomGameObject with enableOnRun. After InitializeMe and Run, it should assert that the child is active and was initialized.